The command-line argument check in the entry point hardcodes its literals: the expected argument count, the "-input" switch text, and the positions of the switch and the path. These values should be defined in the project's shared constants so they are not repeated as magic values. The command-line behaviour must stay exactly the same.

Today the entry point accepts only the form "-input <path>". It checks that args.Length is 2 and that args[0] equals "-input" using OrdinalIgnoreCase. Otherwise it throws the "expected APP call" exception, and if the check passes it takes args[1] as the path. Those four literals are bare numbers and a string in the code. Elsewhere in the project, slot counts, the hex prefix, "None" and the schema file name are being moved into CyConst in the Utils namespace. The argument layout should follow the same pattern so it lives in one place.

I'm naming the length, the key index, the key text and the file index as separate constants rather than one "index" value. Two things happen to be neighbouring numbers here: the count of 2 and the file index of 1. Keeping them separate keeps their meaning clear. The file needs a using directive for pelnetec.Utils. The exception message stays literal text and keeps quoting "-input", so it won't follow the constant if the switch ever changes. A test should still pin down the existing behaviour:
- an exact two-argument call with "-input" in any case is accepted and its path is used;
- a wrong argument count or a different switch throws.